The coordinate-parsing helper in the Renlavex API replay code is named with a typo, GetCorddinates. Several local names in and around it are also misleading. The string array holding parsed coordinates is called msg, and the regex match collection is called regex. This makes the walk-to-spot replay logic harder to read and search. I'd like the helper and these locals renamed to say what they hold, with the misspelling fixed. Behavior must not change: the same console messages are written, and the code waits for the same success strings.

Today the replay code walks through log entries, and for each movement action it calls GetCorddinates on the action text. That helper runs a regex matching runs of characters other than parentheses and commas. It tries float.TryParse on each match and collects the values that parse. The caller turns those floats into strings. It formats them into "start WalkToSpot(Player, {0}, {1}, {2})" and writes that out. It then busy-waits until the console contains the matching "succeeded" string. This happens in two places: inside the indexed loop that also tracks the "Player arrived" entry, and in the later loop over entries that are not arrivedMsg.

There is no functional fault here. The need is readability. GetCorddinates is misspelled, which defeats searching for "Coordinates". The array named msg is not a message; it is the coordinate list passed to string.Format. The local named regex is a MatchCollection, not a Regex, which is confusing next to the static Regex.Matches call. I'll rename the method to GetCoordinates, the arrays to coordinates, and the collection to matches.

I'm limiting this to pure renames, not extracting the duplicated walk-and-wait block into a shared helper, even though the two call sites are nearly identical. Merging them would mix a behavioral refactor into what should be a trivially reviewable change. The method is private, so the rename only needs both call sites in this class updated. I should still search the project for any reflection or string-based reference to the old name, though that seems unlikely.

Edge cases stay exactly as they are. If fewer than three floats parse, string.Format will still throw. If extra numbers appear, they are ignored. The format strings are unchanged. A test should pin this down: feed an action string like a "Player arrived" line with three coordinates. Check that GetCoordinates returns those floats in order, and that the start and succeeded strings produced are identical to before.